Several settings-loading methods in the Norrator.Settings code use placeholder local names such as value2, s, str, flag, t1, group1 and p0–p3. This is clearest in the two workflow lookups, one by OrderIndex and GetWorkflowByName. These names say nothing about what the variables hold, so the code is hard to read and review. I want them renamed to meaningful names across these files, with no change in behaviour, so future maintenance and debugging are easier.

In the two workflow lookup methods, a local named value2 starts as null. For each row the reader returns, it is set to a fresh WorkflowSettings whose Id comes from the "Id" column, and then replaced by GetWorkflow on that Id. Whatever it holds after the loop is returned. So the last row read wins, and null comes back when nothing matches. The name value2 is especially confusing next to the string parameter value, which is the search key. Calling it workflow makes clear which one is the result. I am doing a pure rename and am deliberately not restructuring the loop. The intermediate object that exists only to carry the Id could be dropped, and the loop could stop after the first row. But either change could alter behaviour, and the existing comments describe the last-row-wins and null-on-no-match results.

The same clean-up applies elsewhere in the settings code. In the item-list code, s becomes connectorGuid, str becomes result and flag becomes isNew. In the server-settings loader, t1 becomes settings, and in the user save path, group1 becomes group. For the P/Invoke declarations I only rename the parameters of WNetAddConnection2 and WNetCancelConnection2. Their positions and types stay as they are, so marshalling is unaffected. No test should need to change. Existing tests for name and OrderIndex lookups should still show null when nothing matches and the last match winning when several rows share a key.